The JSON converter that builds a CountRelationshipsResponse uses single-letter local names (x, t) in its ReadJson method. That makes the mapping from URN keys to counts hard to read. Rename the locals so the intent is obvious, and leave the behaviour exactly as it is.

ReadJson loads the incoming object with JObject.Load(reader) and walks its properties. Each property key is a URN and its value is an integer count. For each one it adds a RelationshipCount with Urn set to the key and Count set to the value read as an int. It then returns the populated CountRelationshipsResponse. The names x and t say nothing about what they hold, so a reader has to work out from the property assignments that t is a URN-to-count pair. I'm renaming x to response and t to urnCount, which matches the Urn and Count members they feed.

This is purely cosmetic. I'm not restructuring the loop, for example with LINQ, because that would widen the change and could alter behaviour. Nothing outside this method refers to these locals, so nothing else needs to change. If a test exists, it should still pass unchanged. One worth having deserializes an object with a couple of URN keys and checks that the counts and order come through intact.